When this form's controls fail to be set up on load, the warning box does not show the intended "FormControlSetErr" message. The lookup asks the error-message XML for it under the wrong section. Users should get the proper explanatory text and title instead of an empty or wrong dialog.

In the form's load path, a failed PF_FORMCONTROLSET causes a message to be built with PF_GETXMLMSGBOX from sErrMessageXML. The section passed is "DspMessage", though, and that name probably belongs to the display-message file (sRunMessageXML) rather than the error file. The lookup then likely fails to find the "MsgBox" + FormControlSetErr entry. The MsgBox call reads sMSGTEXT, sMSGSTYLE and sMSGTITLE from the result, so the user probably sees blank or default text. The fix is to pass "ErrMessage", which matches the file being read. I considered switching the file to sRunMessageXML instead, but the entry is an error message, so it belongs in the error file.

The same mismatch sits in another popup form's load routine, where a failure only warns and the form still opens. It needs the same one-word fix. Other PF_GETXMLMSGBOX calls that pair sErrMessageXML with "DspMessage" still need a look. A test should force PF_FORMCONTROLSET to fail and check that the box carries the FormControlSetErr text.